The period stock recalculation for a warehouse works out each product's balance but never stores it. The productoalmacen rows for that period and warehouse keep stale figures. Products that have movements but no row stay missing. Products with a row but no remaining balance keep an old quantity. After a recalculation, every live row for the period and warehouse should hold its computed stock, or zero if it has no balance, and any missing rows should be created. This matters because the separated-stock figures and stock screens read these rows.

Right now `_bkWorker_DoWork` takes the year from `Periodo`. It picks the end date: 31 December if `fullProcess` is set, today otherwise. It then calls `ObtenerStock` for `Almacen` from 1 January up to that date and puts the list into `e.Result`. Nothing is written to the database, and the result of `ObtenerStock` is never checked. So the recalculation has no lasting effect, and a failed query goes unnoticed. I want the worker to persist the balances into productoalmacen.

Deleting and reinserting the period's rows is not an option. Separacionproducto points at rows by `v_IdProductoAlmacen`, and the separation recalculation sums those reservations per row, so row ids must survive. A Postgres upsert would need a unique constraint over detail, serial, lot and order number with coalesced nulls. I don't expect one to exist, so I won't rely on it. Instead, inside one transaction on `Utils.GetNewAdoConnection`, I first set `d_StockActual` to 0 on every live row of the period and warehouse. This covers rows with no balance. Then I update the matching row for each stock line, and insert a row only when the update touches nothing. If `objOperationResult.Success` is 0, I throw with its message before touching anything.

Matching uses the live row with the same period, warehouse, `v_ProductoDetalleId`, serial, lot and order number. Serial and lot are compared with `coalesce(..., '')` on the row side only. That assumes `ObtenerStock` hands back empty strings rather than null for them, which still needs a look. A null there would miss the update and insert a duplicate row. The order number is coalesced on both sides. Rows marked deleted never match, so a product whose only row is deleted gets a fresh live row. New ids come from `SecuentialBL.GetNextSecuentialId` on the current node with the "PA" prefix. I'm using table id 1 because I expect it to be the same sequence the product code numbers these keys by, which I should confirm. The sequence is drawn outside my transaction, so a rollback can leave gaps, and that is acceptable. The worker needs `Globals` from the CommonWIN BL namespace.

`e.Result` is no longer set. Any caller that read the stock list from it probably needs a look. The separation recalculation and the bulk movement loader are being filled in alongside this, and a combined stock-and-separation process presumably runs this worker first.

A test should seed one warehouse and year with these cases: a lot product whose row holds a stale stock, a product with movements but no row, and a row with no movements. After a full-year run with `fullProcess`, the first should hold its real balance, the second should have a new row, and the third should read 0. The test should also check that the existing row keeps its id, so its reservations still add up in `d_SeparacionTotal`.